DownloadWebFile throws when it is given a bad URL or proxy setting, and the exception escapes the method. A malformed address, an unsupported scheme, or an invalid proxy string can take down the calling code instead of being treated as a failed download. The method already reports success through its bool result, so it should return false when it cannot set up the request. The same fix is needed in the matching method in the other messaging class.

Right now DownloadWebFile calls WebRequest.Create on the url with nothing around it. It then builds a WebProxy from m_proxy whenever that value is non-blank. When the ProxyUserName app setting is non-empty, it attaches a NetworkCredential using ProxyUserName and ProxyPassword. WebRequest.Create can throw on a null, malformed, or unsupported URI, and the WebProxy constructor can throw on a bad proxy address. Either exception escapes, even though callers expect a bool. I'll declare request as null up front and put the creation and proxy configuration inside a try. A catch returns false, which makes a bad URL or proxy look like any other failed download. The current flow sets request.UserAgent and continues after this block, and that part stays the same.

I'm not moving the whole method into the try. I only want to cover request setup and leave the rest of the download's error handling as it is. The catch returns before request is used, so it is never null afterwards. The sibling class has a near-identical DownloadWebFile and needs the same edit. Tests should check that an invalid URL returns false without throwing, that an invalid proxy string returns false, and that a blank m_proxy still goes ahead with no proxy.